Every test run starts the program by running a fixed 0.3 seconds of frames. By then the splash scene has already given way to the game. That makes it impossible to check what the splash screen shows, such as the version, the beta marker and the still meteors. Tests need a way to choose how long the start-up runs.

Right now Host.Start sets the application version and identifier, registers Splash and Game as scenes 0 and 1, loads scene 0 and then calls EngineHost.RunSeconds(0.3f). That constant is the only reason a test can never stop on the splash. A splash test wants to pause after a couple of frames, say 2/30 s, and check the labels and meteors. It then advances with "wait 0.1" and should find the Main Camera active and no meteors left. The simplest fix is to let the caller pass the duration to run, with 0.3f as the default. Existing callers then behave exactly as before. An alternative would be a separate splash-only entry point, but that would duplicate the setup.

I am inserting seconds before seed. Any call that passes seed positionally would then bind it to seconds, so those call sites still need a look. GameTest.Start also has to accept seconds and pass it through to Host.Start. The doc comment saying "until scene 1 has started" is not true at short durations such as 2/30 s.